Tests that create customer order bulk slips, sales order bulk slips, quotes, stock orders, purchase orders or customer orders each have to register that document's auto-number row first. This is repeated boilerplate that is easy to forget. The test database should provide document numbering on its own, so tests can insert documents directly.

Right now CustomerOrderBulkSlipDeletedIsNoLongerFound calls TestDatabase.AddAutoNumber with "CUSTOMER_ORDER_BULK_SLIP", "CustomerOrderBulkSlip", "SlipNumber" and "CB" before it inserts a slip. Many other tests repeat the same kind of setup for their document types: sales order bulk slips ("BS"), quotes ("SQ"), stock orders ("SO"), CustomerOrderTests.AddOrderNumbering and PurchasingTests.SeedOrderNumbering. I would rather have the numbering present in every connected test database than keep adding it per test. So I am dropping the calls from each test, and the numbering setup probably moves into the code behind TestDatabase.Connect.

That setup still needs a look before I rely on it. It should register every one of these document types once, with the same prefixes the tests use now. It should also not clash with a test that still adds its own row. The assertions that check numbers, such as "SO0001" for the first stock order, are the real check: they only pass if the shared seeding gives the same format and starts from the same counter. A deleted or cancelled slip should also not shift the numbers the other tests expect.